The scene tests read animation state through test-only hooks on the game classes: Entity exposes its private current-animation field, and the IK component exposes its playing flag. We want these hooks gone from the runtime classes. The tests should instead check what the Animation component is actually playing.

Entity has a public CurAnimation property that just returns mCurAnimation. The only reason it seems to exist is so tests like the P003 one can poll dog.CurAnimation == "Enjoy". That ties the tests to an internal bookkeeping field instead of the engine's own state. It also keeps a public surface on a gameplay base class that game code probably doesn't need. I still need to check that nothing outside the tests reads it. Once the property is removed, each assertion asks the Animation component directly with animation.IsPlaying(name). In P003 that means polling dog.animation.IsPlaying("Enjoy") inside RunUntil with the same 2-second limit.

One nuance: IsPlaying is true only while the clip is actually running. A non-looping clip that has finished could make a check fail even though the field would still hold the name. The test has to sample while the clip runs. Where the old check used a prefix, as in P001's "Hit_0", I have to list the concrete clip names. The IK IsPlaying assert has no animation equivalent. The paw-distance check already covers that behaviour, so I drop it.